When a grid rule's field condition fails to parse, or does not produce result type 13, and there is no table, building the error message itself throws a null reference exception. The message then never reaches the user. Users should get the intended rule error even without a table, showing an empty table name.

The field-condition check creates _fieldConditionParser. On failure it resets the parser to null and throws GSPDBGridRuleInternalException. It also throws when Parser.ResultDataType is not 13. Both messages are built with string.Format using table.FullName, this.RuleName and _fieldCondition. If table is null, reading FullName throws a NullReferenceException first. That hides the real problem, the invalid field condition, behind an unrelated crash. I still need to check whether callers can legitimately pass a null table. The fact that the message path dereferences it without a guard suggests nobody expected that.

I want the failure to stay the same rule exception and only make the message safe. So at both throw sites I pass string.Empty when table is null and keep the other arguments as they are. I am not adding an early null check that throws something different, because that would change what callers catch. A test should give an invalid condition and a non-boolean condition with a null table, and check that GSPDBGridRuleInternalException is thrown with the rule name and condition in the message.